The daily activity report is sent only if the one-second timer ticks exactly on 23:59:55 local time. When a tick skips that second, the day's report never goes out. When two ticks land in that second, it can go out twice. It should go out exactly once per day, in the day's last seconds.

Right now the timer handler in Global fires the report when local time is exactly hour 23, minute 59, second 55. The timer ticks every 1000 ms, but a tick can drift past that second, and two ticks can also fall inside it. A strict equality check therefore either misses the report or sends it twice. I will widen the window to any second from 55 onward within 23:59. I will also keep a static date of the last report and require the current date to differ from it. That date gets set as soon as the report path is entered, so a later tick the same day does nothing.

The test comment in AdminTests still says the report goes out "at 23:59:55" and that the timer "can step over that second". It should now say the report goes once in the day's last seconds, starting at 23:59:55, and that a missed one is tried again. The retry loop stays as it is. The test should confirm that a single report email arrives after the clock is set to 23:59:45. While I'm in Global, the DTFI date patterns use SQL-style tokens, and I'll switch them to .NET format strings.